A script step written as Type.Method [argument] does not act like a player's tap today. It finds any enabled component of that type and calls the method on it directly, even when no button for it is on screen, the button is greyed out, or the component sits behind another screen. Scripts can therefore reach states a player never could. Such a step should instead press the visible, interactable button that the editor wires to that method (and to that argument, when one is given), held for the same frames as a path tap. If no such button exists, it should report nothing to tap. Debug-panel calls on SROptions.Current stay as they are.

Right now `Tap` first tries `Find` for a GameObject path, then `CallMethod`, then `TapWord`. `CallMethod` splits off the argument, resolves the type with `FindType`, and takes its target from `ActiveComponent`, which is the last component of that type under `PlayerLoop.Roots` that is not a disabled `Behaviour`. It then invokes the matching public method by reflection. That path never looks at a `Button` at all, so interactability, whether a button is shown, and the pointer down/up/click sequence are all skipped. The `frames` count that a tap carries is never used for it either. This is the gap: a method step is a direct call that only looks like a tap.

The fix is to turn the step into a real tap. I look for a `Button` under the roots that is enabled, returns true from `IsInteractable()`, and whose `onClick` persistent wiring targets that type and method name, plus that argument when one is given. I keep the last match, because that is the one drawn on top, following the same rule as before. Then I hand its GameObject to `TapObject` with `frames`, so pointer events and the hold time match a path tap. I could have kept `ActiveComponent` and only added an interactability check on some related button, but then the handler would still be invoked by reflection rather than through the click. The checks would also drift from what Unity actually does. `SROptions` keeps the reflective call on `Current`, because the debug panel really does call it that way. A null type falls through to a null target and returns false, as before. When a non-SROptions type matches no button, `CallMethod` returns false and `TapWord` still gets its chance before the "nothing to tap" message.

For edge cases: several buttons can be wired to the same method with different constant arguments, so the argument has to take part in the match when given, and any wiring should match when it is omitted. A disabled or non-interactable button must not count even when it is the topmost one. Whether `GetComponentsInChildren` skips inactive objects in this player loop probably holds, but it still needs a look, since "shown" depends on it. The `value` parse now moves above the branch so both paths share it.

Elsewhere, `onClick` needs a `Sends(type, method, argument)` query over its persistent calls. That means checking that the editor-serialized listeners, with their target, method name and argument, are kept in a form it can inspect, and that type matching accepts subclasses. Tests should cover these cases. A wired button gets tapped and its handler runs through the click. A disabled or non-interactable button yields "nothing to tap". The argument picks between buttons. The topmost of two matches wins. The hold lasts the requested frames. An SROptions step still calls `Current` directly.